The rule for a power item's quantity multiplier lives inline inside one loop in SumElectric. An item with an empty Multiple counts as 1 and is combined with its project's Multiple. Because the rule is buried in a long call, it cannot be tested directly or reused elsewhere. We want it to be verifiable in isolation, and the summed results must not change.

Today SumElectric walks each electrical item of a project. It builds the scale text inline as an interpolated string, "(item multiple or 1)*(project multiple)", and passes it straight to MatchElectric. The only record of the empty-means-1 rule is a comment above that call. Nothing can check the rule on its own without running the whole summation. I'll pull the expression out into an internal static helper, ElectricScale, that takes the ElectricalModel and ProjectModel and returns exactly the same text. The call site then passes the helper's result. I'm making it internal rather than private so tests can reach it, which probably needs InternalsVisibleTo to be checked. I'll move the comment onto the helper as its summary.

The edge cases stay as they are. IsNullOrEmpty treats both null and "" as 1, but whitespace-only text is passed through unchanged. The project Multiple is inserted verbatim, so a null there yields "()". Other places that build a similar multiplier, such as the low-voltage summation just below, still need a look to see whether they should share the helper. Tests should check that an empty item Multiple with project Multiple 2 gives "(1)*(2)", and that a set item Multiple appears as written.